The order-code module cannot represent several product families that the catalogue and the order-text generator need to handle. These include air terminals, the Artik variants, bag filters, Quicklock flanges, Wizard units, wall louvers, sensors, room control units and others. Some families are also referred to by older or German names, such as the silencer and VFC controller names, that do not map to anything today. Separately, the formatting options offer no way to show only transmitted options or to reveal invisible codes and invisible accessory codes. All of these should be selectable so order codes for every family can be identified and formatted.

Today the eFormatOptions enum stops at Filter = 4, so callers cannot ask for a formatting mode that limits output to transmitted options, or one that includes codes that are normally hidden. Inside the OrderCode namespace, the product-type enum assigns accessory-style families values of the form CInt(2 ^ 25) + n, ending at XSensSensors at offset 19. Product families outside that set have no member, so code that receives one of their identifiers probably has nothing to switch or compare on.

For the format options I intend to add three members at 5, 6 and 7. That continues the existing numbering and leaves the current values untouched. For the product types I continue the same 2^25 base with offsets 20 through 54, one per new family. Keeping the base means that any existing check that masks or compares against 2^25 probably treats these new families the same way as their neighbours, which is the reason not to start a separate range. Two older names, SCHALLDAEMPFER and VFC, only need to resolve to the product types that already exist. I make them aliases equal to Silencers and VFController rather than giving them new numbers, so both spellings compare equal.

There are edge cases. Because of the aliases, Enum.GetName or ToString on the shared value can return either name, and callers that round-trip names should be checked. Enum.Parse for the German or short names should succeed. None of the new offsets may collide with values already used under the 2^25 base. The family names, including the mixed-case and underscore forms, probably have to match identifiers coming from elsewhere, such as catalogue keys. They should stay as spelled and not be normalized.

Other code probably needs a look. Any Select Case over these enums, lookup tables keyed by type, and the formatter that reads eFormatOptions all need handling for the new members, or those members will fall through to defaults. Tests should cover four things. Each new product value should be distinct. SCHALLDAEMPFER should equal Silencers and VFC should equal VFController. Parsing each new name should give the expected value. The existing members should keep their previous numeric values.